The licence file is kept in the program's data root, next to the settings file. The overview line looks for the imported licence in the License folder beside the exe, so it never finds it there. The licence should live in that folder, so that importing, reading and the overview all agree.

Right now LicenseStore.A() combines AppPaths.DataRoot with StringTable.LicenseFileName(). AppPaths.FindLatestImportedFile, which feeds the overview line, probably searches the License folder under the application base directory instead. So an imported licence lands in one place and is looked for in another. I'll have A() build its path from AppDomain.CurrentDomain.BaseDirectory plus the folder and file names that StringTable already provides for that location. I could teach FindLatestImportedFile about the data root instead, but that would split the lookup into two places. Once nothing uses LicenseFileName, I'll remove it.

The folder may not exist on a fresh install, so the licence window has to create the directory before File.Copy. The tests should remove the whole folder to simulate a missing licence and create it again before writing one. They should pin down two things: that a missing folder gives the no-file reason, and that a chosen file copied through the window ends up at A() with the same contents.